The helper that parses rebar class text into settings entries is just called `Add`. Its parameter `memberType` actually holds a settings index, and its locals have vague names. That makes the call sites in the symbol and associative-note dialogs hard to read. The helper should have descriptive names and behave exactly as before.

The private helper `Add(string, int, List<RebarClassInfo>)` checks the text with `IsValidText`. It splits the text into integers through `SplitStringToInt` and appends one `RebarClassInfo` per value, with `SettingsIndex` set from the second argument. That argument is named `memberType`, yet it is stored straight into `SettingsIndex`, and callers pass 0 to 3 for the four text boxes. The generic name `Add` reads like a collection method at the call sites, and `copyData` and `arrayList` (a `string[]`) mislead. I'll rename the method to `AddRebarClasses`, the parameter to `settingsIndex`, and the locals to `rebarClassInfo` and `numberTexts`. The logic stays untouched.

Since the helper is private and a test reaches it through reflection by name, the string in `GetMethod` has to change too. Otherwise it returns null and the invoke throws. Every caller needs updating: this dialog's four calls, and the associative-note dialog's calls for `textBox5` through `textBox8`. The existing test should still pass unchanged apart from the lookup name, which confirms behaviour is preserved.